Each handler that keeps an XML file in the safety project (group configurations, data types, lookup tables, multi setting, alias devices, target-system config) carries its own private copy of the same read, write and find-the-file-node code. The copies have already started to drift: the target-system config writes its file a different way from the multi setting handler. Please have all of them share one implementation of reading, writing and locating these files, so a fix lands everywhere at once. Loading, saving, Save As (including its no-overwrite mode), reloading and creating a new file must behave exactly as now.

In the multi setting handler, three private statics do the file work. TryReadFile builds an XmlDocument with no resolver, returns false when node.Url does not exist, otherwise loads it and hands it to MultiSetting.TryLoadCoreSettings for the version. WriteToFile serialises through ToXml into a MemoryStream and only then opens a FileStream with the caller's FileMode, so a failing ToXml leaves the file alone. FindFileNode walks the hierarchy depth-first, testing each child before descending into it, and returns the first SafetyFileNode of type MultiSetting. The target-system config and group config handlers carry near-identical copies with only the core-settings call and the file type changed, and the target-system copy writes with File.WriteAllBytes instead of a FileStream.

I am pulling these into one internal static helper in the SafetyProject namespace. Reading takes the core-settings check as a parameter. Func cannot express an out parameter, and each config type's TryLoadCoreSettings is a static with the shape (XmlDocument, out Version) returning bool, so I declare a small delegate type for it and pass MultiSetting.TryLoadCoreSettings as a method group. Writing takes an Action<MemoryStream>, with callers passing a lambda over their own ToXml. That avoids needing a shared interface on the config classes; I would have to check whether one exists, and adding one would reach further than this change needs. FileMode defaults to Create, which covers the handlers that never asked for anything else.

For the lookup I want a lazy enumeration, FileNodes, in the same tree order, not a first-match function. The group config handler needs every node of its type while this handler and the target-system one want only the first. Since the iterator yields a node before its descendants, FirstOrDefault returns exactly what FindFileNode returned, and being lazy it stops walking once it finds a match. That means the multi setting file needs a using for System.Linq. System.IO stays, because FileMode and Path are still used.

The multi setting handler uses several write modes. SaveAs with overwrite false must keep FileMode.CreateNew so an existing file raises an error rather than being replaced. The FileMode overload passes its mode through, and the save-to-node path and the path that creates a fresh file in the project folder keep FileMode.Create. The memory-first buffering stays in the shared Write, so the "file is touched only after serialisation succeeds" behaviour now holds everywhere. For the target-system config, moving from WriteAllBytes to a FileStream with Create should behave the same, since both truncate or create the file. The missing-file case still returns false with version null, and Reload and LoadMultiSetting keep their handling of that.

Beyond this file, the target-system and group config handlers move to the helper, and probably the data type, lookup table and alias device handlers too, as the helper's summary names them. Their private copies go, along with any using System.IO left unused.

A test should pin down that FileNodes(...).FirstOrDefault() picks the same node as the old depth-first search when a matching node sits both at a parent and deeper in the tree. It should also check that SaveAs with overwrite false throws on an existing file and leaves the file's contents unchanged, and that a ToXml that throws never creates or truncates the target. Finally, TryRead should return false for a missing file and pass through the core-settings verdict for a file it refuses.